Opening an existing receipt or expense bill, or starting a new one, breaks in the bill editors. Both editors add their own computed cost and charge-amount columns to the bill lines, and the line table already has columns with those names, so the two clash. The bill list also lacks a collection-date column that the list screens expect. Separately, the fee settlement status screen needs to show, for a single fee line, every live settlement bill it has been settled on. Without this, users cannot edit bills or trace where a fee went.

Today the new-bill path and RetrieveRow both load bills with "select *" from Accbill, Accbill_D and Accbill_Reg. That puts every physical column of Accbill_D into Tables[1], including thecost and dchgamt. FrmCyrivexEdit2 adds Thecost to the lines as a computed column, and FrmExpenseEdit adds dchgamt. A DataTable will not accept a second column with a name it already has, and the lookup ignores case, so Thecost and thecost clash. That clash is why the editors break.

I can fix this in one of three places. I could rename the editors' computed columns, but they are meant to be saved with the lines under the table's own column names, so renaming breaks that. I could list the Accbill_D columns explicitly in the query, but then every later schema change would also need an edit to that list, and "select *" is used on purpose. So I will keep the queries as they are and drop the two columns from Tables[1] after the fetch. I will do this in one small helper that wraps both the new-row load and RetrieveRow. Each removal runs only if the column is present, so a database without those columns still loads.

There are some edge cases. The early return to InsertCyrivex313 does not pass through this helper, so I need to check whether that path also reaches the editors with those columns. SaveData also needs a look. It must still write thecost and dchgamt from the editors' computed columns by name. If it builds its commands from the schema it fetched rather than from the table it is given, the values might be lost. Removing a column can also fail if a constraint or relation points at it. Nothing on these tables seems to do that here, but it is worth confirming.

The list query's ListFields has accdate but no CollectDate, and a list screen probably binds a column by that name. I will add an alias of a.accdate as CollectDate. Then the grid gets the date without a new stored field. The existing accdate column stays as it is, so nothing that reads it changes.

FrmFeeSta needs, for one fee line, the bills that settled it. I will add a query on Accbill_D joined to Accbill on accbill_MID and filtered by d.fee_did. It returns the bill number, date, type, customer and audit state, along with the line's sumamt, thispay and still_amt. It leaves out deleted lines and deleted bills using isnull(isdel,0)=0 on both tables, and orders the rows by accdate so they read as a timeline. The form itself and how it gets the fee id are wired up elsewhere.

Tests should check four things. First, after RetrieveRow and on a new bill, Tables[1] has no thecost or dchgamt column, and both editors can add theirs and open without error. Second, saving a bill still writes the computed values into Accbill_D. Third, the list result has CollectDate equal to accdate. Fourth, the settlement lookup for a fee returns only bills that are not deleted and whose lines are not deleted, in date order, with the line amounts matching.